Resource providers whose property returns a value type, such as an int or bool, make the language loader fail. Building the accessor throws instead of producing a getter that returns the value boxed as an object. Every public property should be usable as a resource, whatever its return type.

The loader walks the properties of each source object. For each one it builds an expression tree that calls the getter on the captured object `d`. It compiles that to a `Func<object>` and stores it in `m_resourceProviders` under the lower-cased name, and a later duplicate name replaces the earlier entry. `Expression.Lambda<Func<object>>` requires the body type to be reference-assignable to object. A string or class-typed getter passes that check. A value-type getter does not, because expression trees never box implicitly, so `Lambda` throws an ArgumentException.

I'm wrapping the call in `Expression.Convert(..., typeof(object))`. That emits a box for value types and acts as a plain reference conversion for reference types, so existing providers behave the same. Filtering out value-type properties would also avoid the exception, but it would silently drop resources. A test should load an object that has both an int property and a string property, and check that the loader does not throw and both getters return the right values.